When I create a visitor together with a new company and return to the visitor manager, the new visitor's row shows no company name. The page only learns company names on its first load, so companies created afterwards never appear. Rows should always show their company.

Right now LoadAsync fetches organizations only while _orgNames is empty. After that it reuses the cached map. The visitors are fetched afterwards and each one's OrganizationName is filled from the map. A visitor whose company was created after the first load has an OrganizationId the map doesn't have, so its name is left blank until a new page instance is made. One option is to refetch organizations on every load, but that costs a second call every time. Instead I'll fetch and deduplicate the visitors first. Then I refetch organizations only if the map is empty or some visitor has a non-blank OrganizationId that isn't a key in the map. The map compares keys with OrdinalIgnoreCase, so ids that differ only in case don't trigger a refetch. If the fetch fails, the map is left as it was. A visitor that points to an id that truly isn't there causes a refetch each time, which is acceptable.

The existing test creates a fresh VisitorManagerViewModel, which hides the bug because its map starts empty. It should reload the same manager that already has the companies cached, then assert that the new visitor's row carries the new company name along with its store and pre-registration flag.